When the paint bucket is switched off, a tolerance typed into its spinner and confirmed with Enter should not stick. The spinner should go back to its old number and the stored tolerance should stay unchanged. With the bucket on, a typed tolerance should take effect. Today the spinner and the tolerance the bucket uses can disagree.

The bucket tolerance lives in two places: the paintNumericUpDown spinner and the paintBarValue field the fill reads. Changes made through the arrows are probably guarded by whether the bucket is on. A value typed into the spinner's inner TextBox and committed with Enter takes a different path, through the keypress and text validation. I suspect that path either skips the guard or leaves the spinner showing the new number while paintBarValue keeps the old one. I still need to check the form's handlers to see which. My plan is to handle the committed value: when the bucket is off, restore the previous value, and when it is on, copy the value into paintBarValue. I prefer that to blocking keystrokes, because the spinner itself stays usable.

The test should type the way a user does, "5" then "50", then send Enter through OnKeyPress. It then needs Application.DoEvents so any deferred update runs. With the bucket off, it checks that the spinner still shows its earlier value and that paintBarValue still matches it. After clicking paintButton, the same typing should set paintBarValue to 50.